Two player-controller bugs. At normal jump power, the frame after a jump can still register as grounded. That clears isJumping, which cuts the jump animation short, and it refills remainingJumps, which hands out an extra air jump. Separately, sprint and crouch input is ignored for the whole of a dash, so a crouch pressed mid-dash is dropped. Landing should count only on the way down, and sprint and crouch should keep working during a dash.

Right now Update treats IsGrounded() alone as landing. The ground check probably reaches a little below the collider. At the default jump power, the player is still inside that check for a frame or more after leaving the floor. On that frame isJumping goes false and remainingJumps goes back to maxJumps. With maxJumps 2, the player then gets two air jumps instead of one. The existing test hides this by setting jumpPower to 12 so the body clears the check in one frame. I won't enlarge or shrink the ground check, because that would change landing behaviour elsewhere. Instead, both the isJumping reset and the refill will also require rb.linearVelocity.y <= 0f, so a body that is still rising never counts as landed. That fits the fact that touching the ground and rising off it are different states.

The early return while isDashing also skips Sprint() and Crouch(), so a crouch pressed during a dash is lost. I'll call both before returning. Facing, horizontal input and stamina drain stay frozen as before.

The tests should cover three things. First, a jump at default power leaves exactly one air jump, which shows up as a 7 rise. Second, the animator stays in "jump" for several frames after takeoff. Third, a crouch pressed mid-dash leaves the collider at its crouched size once the dash ends.